In the lesson editor, the expected-time box accepts minutes or seconds above 59, such as "00:75:00". Saving a lesson with a value like that should not fail outright. It should be refused with the usual "enter a valid value" message, and nothing should be stored. There is a second problem. If the first lesson in the list is being edited and the edit is cancelled, the fields stay blank instead of showing that lesson again. Both cases should work, and the editor's UI test should cover them so they stay fixed.

In `cmdSave_Click`, the lesson branch checks the name, repetitions and other fields. It then calls `DateTime.Parse` on `txtLessonExpectedTime.Text` directly. The mask only fixes the shape of the input, so "00:75:00" reaches that parse and throws instead of being refused. The cancel path calls `MSUB_ClearAllFields` and then sets `lstItems.SelectedIndex = 0`. When index 0 was already selected, the selection does not change and the fields are never filled again, so the user sees an empty form.

For the time, I'll parse once with `DateTime.TryParse` right after the other field checks. On failure it shows the same `MustValidValue` message ("Você deve digitar um valor válido!"), focuses the box and returns before anything is written. The parsed value is then reused for `ExpectedTime` so the text is not parsed twice. Tightening the mask instead is not a real option, because a digit mask cannot limit a digit's value. For the cancel, I'll set the index to -1 before 0 so a selection change always happens. That reuses the existing fill-on-select logic rather than duplicating it.

Edge cases: seconds above 59 go through the same check. A valid "00:02:30" must still save unchanged, and the existing reload assertion on the stored values covers that.

In the editor test, after the empty-name refusal, I'll fill the fields with "00:75:00" and save through `Ui.Modal`. Lessons must still be empty, and then the correct time is entered and saved. After the rename to "Aula Um", I'll select index 0, edit, cancel, and assert that `txtLessonName` shows "Aula Um" again. The message count rises from two to three. Message 1 is now the time refusal and message 2 is the course-level one, and both contain "valor válido". The final reload check still expects "Aula Um", "asdf", "00:02:30", 90, 3.